Under Mono, the tweet list and the stock symbol list draw their rows too short. Tweet rows are not sized to their content, text gets clipped, and the large stock code text does not fit its row. Also, when "さらに読み込む" (load more) is used, the view does not go to the older tweets that were just fetched, so the user has to look for them. Rows should show their full text, and loading more should bring the newly loaded tweets into view.

At present, after filling the tweet grid and optionally adding the "さらに読み込む" row, the code relies on the grid to size rows by itself. On Windows that probably works, but Mono does not auto-resize rows that are added afterwards and does not leave room for the text plus its padding. So once the rows are in, I resize them explicitly with AutoResizeRows using AllCells. Because Mono's measured height can still be too small, I also set each row's MinimumHeight to the Font.Height of column 2's DefaultCellStyle plus 16. I use MinimumHeight rather than a fixed Height so that multi-line tweets can still grow taller. The symbol grid has the same trouble with the big code font in column 0, so after its rows are added I give each row a minimum of that font's height plus 8. I am assuming those DefaultCellStyle fonts are set, and that still needs a check.

For loading more, I record the tweet count in nOld before calling GetTweetList and compute lMaxId from it as before. After the three Show calls I set FirstDisplayedScrollingRowIndex on TweetForm.dgvTweetList to nOld, capped at Rows.Count - 1 so it cannot go past the end if few or no tweets come back. A test should check row heights under Mono and that scrolling lands on the first old tweet that was loaded.